The COM event provider classes for the SR and TTS event interfaces use awkward loop variable names in their release path. Examples are sINChantSREvents_SinkHelper and sINChantTTSEvents_SinkHelper, which repeat the type name with a stray prefix. The code should read plainly so the Unadvise loop is easy to follow and matches the naming used in the rest of the event plumbing.

In both event providers, the cleanup path first checks that m_ConnectionPoint is not null. It then walks m_aEventSinkHelpers, calls m_ConnectionPoint.Unadvise with each helper's m_dwCookie, and after that checks Marshal.IsComObject on the connection point. The logic is fine. The loop variable names are the problem: each one is the class name with its leading underscore swapped for a lowercase "s", which is unclear and makes a two-line loop hard to scan. In the same pass I'm renaming the locals in the other event-plumbing file to sinkHelper, connectionPoint and cookie, and dropping the trailing bare returns. This loop should use the same sinkHelper name so the advise and unadvise sides look alike.

This is a pure rename of a foreach variable. The type, the list it iterates, the Unadvise call and the IsComObject check all stay the same. I only need to change the two foreach headers and the two Unadvise arguments in the same edit, so nothing refers to the old names. No new test is needed. The existing behaviour of releasing each sink by its cookie should simply keep passing, and a build confirms that no stale references remain.